The DNS resolver code has small readability problems. The public lookup client's minimum cache timeout is a bare five-minute literal instead of the shared minimum-TTL setting. Loading last-known-good entries uses a cast that looks unneeded. The fallback result path stores each awaited result in a temporary before returning it. I want these tidied with no change in behaviour, so the resolver is easier to read and maintain.

Right now the constructor builds the public LookupClient with MinimumCacheTimeout set to TimeSpan.FromMinutes(5), a magic number beside the other timeout settings. I'll point it at the named minimum-TTL value so the cache floor is set in one place. I need to confirm that value is five minutes, or accept a deliberate change in how long public lookups stay cached. In the last-known-good loading loop, kv.Key is cast to string when used as the dictionary index. That cast is redundant only if the enumerated pairs already have a string key. If kv turns out to be a non-generic entry whose Key is an object, dropping the cast will fail to compile, so I'll check the element type first. The cast on kv.Value feeds IPAddress.TryParse, and I'm leaving it alone.

In the fallback branch, each task is already known to have RanToCompletion with a successful Result before it is awaited. So awaiting it and returning the value directly behaves the same as going through a local variable, and DnsResult.Failure is still returned when neither branch succeeds. Nothing should change at runtime. The existing resolver tests should still pass, and a test should confirm that entries that do not parse as IP addresses are still skipped on load while the rest load.